The shared table-definition API has been reworked, and the CENNIK_KONTRAHENTA (customer price list) definition still uses the old vocabulary, so it no longer builds. The old names include the `TableData` constructor arguments, the upper-case column type names, the identity/id-column flags and the SQL export source. The definition needs to follow the new API and produce the same table as before: the same columns in the same order, the same defaults and nullability, and the same export update. It should also match its sibling CENNIK_INDYWIDUALNY, which gets the same treatment, so the two price-list tables stay in step.

Today this file builds `TableData` with `tableName`, `identityField` and `tableDefinitionFolder: TableData.TableDir.Kontrahent`. It declares columns with `ColumnDataType` members like `INT`, `VARCHAR`, `TEXT`, `BIT`, `DECIMAL`, `REAL` and `NUMERIC`. It marks the trailing `ID_CENNIK_KONTRAHENTA` column with `isIdColumn` and `isIdentity`, and the export update that fills `INDEKS` from `ARTYKUL.INDEKS_KATALOGOWY` is tagged `ExportQuerySource.Sql`. The shared types these refer to have been renamed, so every one of those references is now broken. The job is a faithful translation, not a redesign.

The constructor translates directly. `name` takes the table name, and `parent` takes what was `identityField` ("KONTRAHENT"). `root` is now a plain string, "Kontrahent", in place of the enum folder. I'm assuming "Kontrahent" resolves to the same definition folder the old `TableDir.Kontrahent` did. That still needs a look at how `root` is consumed, since a typo there would fail quietly instead of at compile time. The flags map one-to-one: `isIdColumn` becomes `isPrimaryKey` and `isIdentity` becomes `isAutoIncrement`. `ExportQuerySource.Sql` becomes `MsSQL`, and the query text stays untouched.

The column types are where I have to make choices, because the new enum is smaller. `VARCHAR`, `DECIMAL` and `NUMERIC` have obvious counterparts in `Varchar`, `Decimal` and `Numeric`. The others do not. `INT` has no direct member, so the `ID_ARTYKULU`, `ID_KONTRAHENTA` and `ID_CENY` keys become `Numeric`. `BIT` becomes `TinyInt` for `TRYB` and `SPRZEDAZ_ZAKUP`. `TEXT` becomes a `Varchar` with no length for `UWAGI`, and `REAL` becomes `Decimal` for `UPUST`.

I could try to keep closer to the old semantics by adding precision or lengths. I'd rather apply exactly the mapping used in CENNIK_INDYWIDUALNY and the other Kontrahent definitions changing alongside. The two price lists are structurally twins, and letting them drift apart here would be worse than any small type widening. I keep the existing style: columns in the object initializer, the identity column appended afterwards so it stays last.

Edge cases follow from those mappings. `Numeric` with no precision, and `Varchar` with no length, depend on what the generator emits by default. I should check that `UWAGI` doesn't end up truncated to a short default length, and that the keys still match the `ARTYKUL` and `KONTRAHENT` id types in joins. The defaults "0" on `SPRZEDAZ_ZAKUP` and "''" on `SYM_WAL` still fit `TinyInt` and `Varchar`. The explicit `precision: 18, scale: 0` on `ID_CENNIK_KONTRAHENTA` keeps that column unchanged. The uniqueness rule on article, customer and direction later in the file keeps working, since those column names don't move.

A test should pin down the generated structure for CENNIK_KONTRAHENTA. It should check the column order with `ID_CENNIK_KONTRAHENTA` last, the nullability and defaults as before, and that `ID_CENNIK_KONTRAHENTA` alone carries primary key and auto-increment. It should confirm the export command is tagged `MsSQL` with its query intact. A comparison against CENNIK_INDYWIDUALNY that ignores the grouping column would catch any future drift between the twins. Beyond this file, the remaining definitions under the same tree need the same migration, including the `DataGeneratorDefinitions` namespace change where generators are used. The build only turns green once they're all done.